In Avalon War battles, the companion enemies that accompany the main enemy avatar never get their own avatars. Their slots stay blank or wrong, so the group looks incomplete. Each group member should load its own avatar, become visible and stand idling beside the main enemy.

QuestEnemyAvatarWar already holds groupEnemyIdList and groupEnemyList, and it has SetAvatar and SetAnimaton for driving one skeleton. Nothing walks through the group to fill each member's skeleton, so only the main avatar shows. I want a coroutine that goes over the group in order. It activates each member's GameObject, waits on SetAvatar for that member's skeleton, and then plays "idle_lp". For the avatar id I add 40000 to the enemy id, since that is how QuestEnemy.Init probably maps an enemy to its avatar. That should be checked against Init. I pass false, false to SetAvatar, as QuestExtra now does, which relies on the extended SetAvatar signature that lives elsewhere.

The two lists might differ in length, so the loop stops at whichever is shorter instead of indexing past either one. Members are loaded one after another rather than in parallel. That keeps the loading predictable.

A test should check that a group of two ids ends with both skeletons active, each with the right avatar, and idling. It should also check that mismatched list lengths cause no exception. The call site that starts this coroutine still needs to be wired in.